Helper classes in this part of the codebase carry names like Sentinel1213, SharedHolder0562 and Holder0685. These names say nothing about what the classes do. Someone reading the CSV import, the projection normalisation or the stored-projection lookup has to open each helper to learn that it parses a double, normalises text or reads drawing data. The wanted outcome is for these call sites to use helper names that describe their job, with the same behaviour as today, so that the code reads and reviews more easily.

Right now this file's row parsing sends the third column through Sentinel1213.ParseValue with the invariant culture. Any exception inside the try skips only that row, and the comment above the call names the parser. ParseProjection2 starts by running the definition through SharedHolder0562.Normalize and then strips several interned strings. The projection lookup gets its result buffer from Holder0685.ReadData using two interned keys, and returns (null, default) when that buffer is null. None of these holder names tells the reader what it does, and the comment that names Sentinel1213 doesn't help either.

I'm renaming these helpers across the project, not wrapping them or adding aliases. Sentinel1213 becomes CultureDoubleParser, SharedHolder0562 becomes WholeFileTextReader, and Holder0685 becomes DocumentXrecordReader. Other files already call these same classes, for example ReadAllText and ReadDictionaryData, so the new names have to hold up for every member they expose, not just the one I touch here. A file-by-file alias would leave two names in use for one class. Every call site moves together, and the comment that names the parser is updated so it doesn't go stale. Method names, arguments, the invariant culture, the interned string and resource IDs, and the control flow all stay exactly as they are.

Nothing changes at runtime, so the main risk is a reference I miss and the build then fails. I still need to search the whole project for each old name. A test should pin down that a CSV row with an unparseable third column is still skipped while the other rows load. It should also check that ParseProjection2 gives the same normalised text as before, and that the projection lookup still returns (null, default) when no data is stored.